The status window does not always close when a background operation finishes. A worker thread calls Close as soon as it is done. If that happens before the window has appeared, or while the window cannot yet take calls from another thread, the request is lost. Show then never returns and the caller hangs. Close may also fail outright if the window goes away at the moment it is called. Close must work from any thread at any moment, and Show must always return once Close has been asked for.

Today Close forwards itself to the window's thread only when mForm exists, is not disposed and reports InvokeRequired. Otherwise it runs on the calling thread. It re-enables the forms in mDisabilitate and closes the form right there. Show, for its part, shows the form and spins on DoEvents and a short sleep until the form is disposed or hidden. The private helper that applies updates to the window works the same way: BeginInvoke if InvokeRequired, otherwise it runs the action directly.

The gap is the period before the form has a handle. Until then mForm is Nothing, or InvokeRequired is false even on a foreign thread. So a Close coming from a worker in that period is not marshalled. It does its work on the wrong thread, against a form that is not open yet. Show later opens the window and loops forever, because nobody closes it again. There is a second, smaller race: the form can be disposed between the InvokeRequired check and BeginInvoke, and BeginInvoke then throws InvalidOperationException.

My plan is to remember which thread owns the window. It starts as the thread that built the component and is updated at the start of Show, once Show is actually running on the right thread. When Close cannot be marshalled and is running on some other thread, it only raises a request flag and returns. The Show loop checks that flag on each pass and calls Close itself, on the owning thread, where clearing the flag and re-enabling the disabled forms is correct. I prefer this to creating the handle early or blocking the worker. The loop already exists and runs on the right thread, so a flag it polls costs nothing and works whether Close arrives before or after the window is visible.

Close should read mForm once into a local variable, so the checks and the BeginInvoke all refer to the same instance. It should also swallow InvalidOperationException from BeginInvoke, since a window that is already closing needs no further call. The update helper gets the same guard: if no marshalling is possible and the caller is not the owning thread, the update is dropped rather than run on the wrong thread.

A test should call Close from a worker thread before Show has opened the window, and check that Show still returns. It should also call Close from a worker while the window is visible, and check that Show returns and that forms disabled by a Modal opening are enabled again. Finally it should call Close or an update from another thread while the form is being disposed, and check that no exception escapes.